The PBX client code leaks sockets and registry handles. Failed connection attempts leave their TcpClient open. The registry key opened to check AutoAnswer is never disposed. Each call to start the event listener opens a new connection while the previous one and its reader thread stay alive. Over a long Outlook session these pile up. Every connection and handle should be released once it is no longer needed.

Several spots create resources and drop them. After writing the PBX config to the registry, the code calls HKey.OpenSubKey(path).GetValue("AutoAnswer") inline, so the RegistryKey is never disposed. The connection helpers build a TcpClient (named client in two places and test in another) and return 1 from the catch block without closing it, so a refused or timed-out connect leaves a half-open socket. StartListener overwrites listenerClient with a fresh TcpClient without closing the old one. The previous events session, and the thread reading from it, probably stays alive. Near line 900 a per-call TcpClient named Client is never closed on any path.

The fixes stay local. I wrap the registry key in a using block; the AutoAnswer default is still written only when the value is null. In each catch I close the client before returning 1. For the per-call client I use a using declaration, so it is disposed however the method exits. That needs C# 8, which I should confirm the project allows. In StartListener I close the existing listenerClient before replacing it. Closing the stream should make the old reader thread's blocking read throw so the thread ends, but I need to check that this path doesn't report a spurious error. Tests should check that repeated StartListener calls leave only one live listener connection, and that a failed connect returns 1 without leaking a socket.